Many repository, service and controller methods in the solution await a call, store the result in a local variable used nowhere else, and return that variable on the next line. The pattern adds noise, hides what the method actually returns, and is probably what an analyzer rule for redundant temporaries complains about. I want these methods to return the awaited or computed expression directly, across the order repository and the other repositories, services and controllers where the same shape appears. Behavior, signatures, queries and existing comments must stay exactly as they are.

In OrderRepository, many methods end the same way. SelectByIdAsync, SelectByNumberAsync, SelectSimpleByNumberAsync, the confirmation-queue count, ListAsync, ListSelfAsync, ListExportAllAsync, the confirmation-queue listing, the imminent-deadline and deadline-expired listings, the video-identification queue and the method that orders by UpdateDateUtc all await a query into a local named order, count, results, orders, data or ordersInQueue. Each one then returns that local without using it again. The local carries no meaning beyond the return type, and the blank line after it makes every method longer than it needs to be.

Nothing is broken. The cost is readability, and probably a style rule that flags a variable that is assigned and then immediately returned. Because the pattern repeats across the codebase, I want to clean it up in one consistent sweep. Doing it piecemeal would leave two styles living side by side.

The fix is to return the expression itself, as in return await listPaginatedAsync(searchParams, query). One alternative would be to drop async and return the Task directly. I'm not doing that. Eliding async changes exception timing, because synchronous exceptions from building the query would be thrown at the call site instead of inside the returned task. It also removes these frames from stack traces. Keeping return await preserves the current semantics exactly, and the cleanup stays purely cosmetic.

Where a method builds a query into a local first, as ListSelfAsync, ListExportAllAsync and the queue methods do, I keep that query local and its comments. The query variable reads well and the comments explain it, so only the final temporary goes. The comments about input normalization in SelectByNumberAsync and about export loading everything into memory stay attached to the same statements. The authority filtering done before pagination in the deadline methods is untouched.

The same shape exists elsewhere, and I'm changing it there too:
- RegistrationAgentRepository's selects.
- The user lookup by normalized identifier.
- getEntityEventsAsync in EntitiesRepository.
- The customer account lookup by name.
- The PEP import pagination, along with the service wrapper and the holder PEP check.
- The subscription access count and CreateEmpty.
- The customer accounts and suspects controllers.
- The order service's video-identification deserialization and SAF validation listing.

For the PEP check, the boolean expression with EnablePep short-circuiting first is returned as is, so the ordering comment still holds. CreateEmpty and the deserialization are synchronous returns, so I just return the call. I should still grep the remaining files for assign-then-return pairs before calling it done.

Edge cases are minimal because evaluation order and awaiting are unchanged. One thing to check is that no method used the local for logging or a debugger-friendly hook, since I'd be removing that. Another is that nullable annotations still line up, for example FirstOrDefaultAsync returning Order? in a method declared as Order?.

No new test targets exist, since behavior doesn't change. The existing repository and controller tests should pass unchanged. Their job here is to confirm that lookups by id and by normalized number still return the same entity or null, and that paginated listings and counts still apply authority filtering and ordering. A build with the analyzers enabled should show the redundant-variable warnings gone.